The system-info view reads hardware details through WMI queries, and each query leaves its searcher and result collection undisposed. The COM handles behind them linger until finalization, which can slowly build up when the info is refreshed or the view is reopened. These queries should release their WMI resources as soon as the value has been read.

Two helpers in this view create a ManagementObjectSearcher. One builds its query from wmiProperty and wmiClass, and the other reads TotalPhysicalMemory from Win32_ComputerSystem. Each calls searcher.Get() inline and takes the first ManagementObject through OfType and FirstOrDefault. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both wrap COM objects, so the WMI enumerator and its connection stay alive until the GC finalizes them.

I'll turn the searcher into a using declaration. I'll also hold the collection from Get() in its own using variable instead of chaining OfType on the call, because disposing only the searcher would still leave the collection open. The picked ManagementObject is read inside the same scope, and only its string or number value is returned, so nothing outlives disposal. The existing catch blocks still cover failures, and the "Nicht lesbar" fallback stays. A reasonable test is that repeated calls keep returning the same values and never hit the fallback.